FieldTypeEnum carries many alias names for the same custom field types: Bool, DateOnly, Select, PICKLIST and others. Each caller writes them differently, so the same type shows up under several names. Callers should use one canonical name per type so the enum is clear and easy to maintain.

The Tracker records code maps the single-letter field codes to FieldTypeEnum and back. Today it goes through alias members. "B" parses to FieldTypeEnum.Bool, and the reverse switch groups Date with DateOnly for "D" and uses Bool for "B". Those aliases share numeric values with Boolean and DateTime, so behaviour is fine today. The problem is that the enum is trimming its aliases down to NUMBER plus SSN, which keeps its own value 8. Once Bool and DateOnly are gone, this file will not compile. So I switch to Boolean and DateTime, which are the same underlying values and leave the mapping unchanged.

The export transaction formatter, the custom-field search filter and the document-type query also use aliases. They need the same renaming to Text, Date, DateTime, Boolean, Dropdown and LargeList. Anything else that references a removed alias, such as serialized names or reflection over enum names, still needs a look. A test should pin down that every letter code round-trips. "B" should map to Boolean and back, and both Date and DateTime should map to "D".